In the TIF storage options, clearing the colour depth box, or typing anything that is not a whole number, throws an exception straight away. This happens routinely while someone is editing the value. The box should accept such text without failing and keep using the last valid colour depth.

Right now checkBox1_Click_And_comboBox1_TextChanged reads both controls on every event. It feeds comboBox1.Text into Convert.ToInt32. TextChanged fires on every keystroke, so an emptied box or a stray letter throws a FormatException before the rest of the handler runs. Clicking the checkbox while the combo holds bad text throws too, because it goes through the same handler. I'll switch to int.TryParse into a local and assign m_lColorDepthValue only when parsing succeeds. The checkbox flag, the combo's Enabled state, the registry save and GenerateEncoderInfo should still run every time, so the flag keeps up. I'll skip validating against the list of depths for now, since the goal is only to stop the crash.

The test should set the combo to "24", then to an empty string, then to "x". It should then check that ColorDepthValue in the OptionsTif registry key is still 24. Test cleanup also needs to delete that key.